Renaming an item in the library lists (locations and the other two lists edited the same way) can leave the list out of step with the disk. The library may keep a slightly different name, such as a trimmed one, but the list still shows exactly what the user typed. After that the item's visible text no longer matches the entry it stands for. Every successful rename should show the name the library really kept, and a failed rename should go back to the old name.

The "location lighting" command also reports success in the status line even when nothing was applied. That message should appear only when the lighting was actually set.

Tests also need to be able to open a new location directly.

Each of the three AfterLabelEdit handlers calls a Module1 rename (RenameLocation for locations) and stores the returned name in the item's Name. It cancels the edit only when that result is null. On success the edit is left to go through, so the ListView writes e.Label into the item's Text after the handler returns. If the library kept a different name, for example a trimmed one, Name and Text now disagree, and the user sees a label that is not the real entry. Setting Text inside the handler is not enough on its own, because the control applies the label after the event unless CancelEdit is true.

So I set both Name and Text to the returned name on success, and I always set e.CancelEdit to true. A kept name then shows exactly as the library stored it. A failed rename leaves Name and Text untouched, so the old text comes back. A null label, meaning the user cancelled, still skips the rename because it stays outside that branch. I make the same change in all three handlers so the lists behave alike. For the lighting command, I make the status text (IAB-446) depend on SetLocationLighting reporting success. That method has to return a bool saying whether it applied anything, so I need to check its return type and each place it is called. OpenNewLocation goes from protected to internal, so tests in the same assembly can open a location without going through the dialog.

Tests should cover four cases. A rename typed with extra spaces shows the trimmed name in both Text and Name. A rename the library refuses keeps the old text and key. A cancelled edit changes nothing. The lighting status line appears only when SetLocationLighting succeeds, for example not when no location is set.